The login message cannot tell apart several clients running on the same machine. It also has no way to carry a password for accounts checked against a directory service. The server then cannot keep those client sessions apart or sign such users in. The message should carry both pieces of information, and older clients that send neither must keep working.

The message today holds string properties in its Properties bag: the user name, other login fields, and the AsApi flag, which is stored as "1" or "0". The bag's indexer takes a default for values that are missing. Nothing in it identifies a client instance on its machine, and nothing carries a password in a form the server can use for directory accounts.

I'll add two keys with short names in the same style as cAsApi. The machine token is a plain string that reads as null when absent. The encrypted password is a byte array, but the bag holds strings, so I'll store it as base64 and decode it in the getter. That matches how the new SetPartitioningModeMessage handles PartData, so both messages follow one pattern. Reading null for an absent key lets older clients work unchanged, and the server must treat null as "not sent". I still need to check whether assigning null to the indexer removes the key or stores something odd. Convert.FromBase64String throws on malformed input, so the server-side handling needs a look. The client that sends the message and the server's login handling have to change with it. Tests should pin down a round trip of both properties, null when the keys are absent, and a byte-exact base64 round trip.